The combat tests never cover a troop that is actually dispatched into a PvE fight. Nothing checks that such a troop ends up with an AI at all, or that it leaves the portal and heads along the roads for the nearest building, the castle. A regression that leaves dispatched troops idle would go unnoticed. A test should cover this path.

The combat tests already cover troop AI targeting on the map that CombatManager builds. They check that the nearest building is searched over the roads only and that a type filter skips other building types. Those tests look at the search in isolation, though. Nothing follows a real dispatch, where the character prefab holds no AI and the combat has to attach one. I want a test that starts a PvE game through JsonSlot_Pve.StartPveGame(1, 1, 0). It waits for FightState with the combat in ENUM_CombatState_BattleConfirm, begins the combat and puts the first barracks citizen in the wait line. It then waits for GetOffenseTroops to hold exactly one troop.

From that troop I read its AIOffenseTroops and record the starting position. The check is that m_TargetBuilding becomes 0, probably the castle, and that the transform has moved away from the start. Checking only the target would pass even for a troop stuck at the portal, so the test needs both conditions. I keep the RunUntil result in a local and call BackToCity before asserting. That way a failure still returns the game to the city and does not break later tests.